Seeking while a video is paused makes it start playing again, and an initial seek ignores the request to start paused. A paused video should stay paused after a seek, and an initial seek should honour the pause request. Separately, the video area gets the wrong width and height when its rectangle is set, because the size comes from the window size instead of the rectangle's own edges.

In SeekPercentage, both the dispatched branch and the direct branch set MediaPosition, call mediaPlayer.Play() so the new frame renders, and then check IsPlaying() to decide whether to call Pause(). By then Play has just run, so the check almost certainly sees a playing element and Pause is probably never reached. A seek on a paused video therefore leaves it playing. The comment describes the intent correctly, but the order defeats it.

The fix is to read IsPlaying() into a local before touching the position, and afterwards call Pause only if it was not playing. I keep Play, because the comment says it is needed to render the new frame. I don't try to skip it when paused. The same capture goes into both branches so they behave alike. The initial seek path has a similar flaw: after SeekPercentage(seek, true) it always calls Play(). It should instead honour the setPause value already in scope there, pausing when it is set and playing otherwise.

In the rectangle handler, MaxHeight is assigned h, and x and y become the left and top edges. The size is computed as window width minus w and window height minus h, which only makes sense if w and h were margins. Here they are most likely the right and bottom coordinates, so the size should be w - x and h - y. It still needs a check that every caller passes edges rather than sizes. Tests should confirm that a paused clip stays paused after a seek, that a playing one keeps playing, that an initial seek with the pause flag set ends up paused, and that a rectangle gives a width of w - x.